Copying a building with the copy-building tool does not give the new building a usable roof. Walls come across, but the roof is copied on its own, without its roof sections, and the new story does not know about it as a roof. The result is a copy with a broken or empty roof, or one still tied to the original's sections. When a building is copied, the copy should get its own independent roof, with all its sections, placed where the copy was dropped and registered with the copied story like any roof the roof tool creates.

When a building is copied, each object on a source foil goes through the same path. Child texts are skipped. Everything else is copied with a plain `obj.Clone()`, its old and new guids are recorded, and the copy is added to the new foil. That is fine for flat objects like walls. A roof is different. A `BaseRoofShape` is the root of an element tree: its `BaseRoofSection` children carry the geometry (the reference edges), and dormers hang under sections. A shallow `Clone()` of the root probably either drops that tree or points back at the original sections. Nothing then calls `AddRoof` on the new story, even though the roof tool, like the existing test setup, always registers a roof with its story.

My fix stays in that copy routine. If the object is an `AECElement` with `IsRootOfTree`, I copy it with `CloneWithChildren(null, true, null, true)` instead of `Clone()`, so the whole tree is duplicated together. I then walk `FindChildren(null, true)` on the copy and add each member to the new foil, because the foil holds objects flat and the rest of the system finds sections there, not only through the root. Finally, if the copy is an `AECRoofElement` and the new foil is a `BFoilAEC` with a non-null `Story`, I call `Story.AddRoof`. I could special-case `BaseRoofShape` and rebuild its surfaces from the polygon. But cloning any tree root keeps the change general, keeps section data such as custom slopes and dormers, and avoids re-deriving geometry.

Some cases need care. Non-AEC objects and elements that are not tree roots still take the old `Clone()` path unchanged. If the target foil is not an AEC foil, or has no story, the roof is still copied and placed on the foil but not registered, rather than throwing. Only the root's guid pair goes into `oldGuids`/`newGuids`. I still need to check whether anything remaps references to the child sections by guid, and whether the caller also visits the original sections one by one as foil objects. If it does, they would be cloned a second time as loose objects next to the tree copy, and that needs a look.

The move offset is applied by the tool after copying. I am counting on the cloned sections being moved along with the root, which the test should confirm rather than assume.

For the tests, the roof construction in the dormer test is useful on its own, so I pull it into a `Roof(a, c)` helper. The helper builds the rectangular `Poly3`, makes a `BaseRoofShape` with default `RoofShapeProperties`, rebuilds surfaces and solid geometry, adds it to the story, and inserts it on the foil. The dormer test then just calls it. This needs the `Brivelin.CyAEC.Collections` using, probably for `BuildingList`.

The new test, `CopiedBuildingGetsACopyOfItsRoof`, builds a wall and a roof and records the first section's reference edge `p1.x`. It pushes a `CopyBuildingTool` and presses at 400, 300. Then it looks through the foils of story 0 of the last building for a `BaseRoofShape`. It pins down three things. The found roof is not the original instance. It has exactly 4 `BaseRoofSection` children, one per side of the rectangle. The first section's reference edge has moved away from the original x.